The "Über" (About) box in TextEdi shows a stray control character after the copyright line. An embedded null character sits between "Copyright (c) QuariRia (R) 2014" and the following line break. On some platforms a null cuts the message short, or it prints as garbage, so the PC and user-domain lines can go missing. The About text should show every line cleanly.

Right now TestString is built by joining the product name, the encoding line, the copyright line, a literal "\0", then line breaks, the machine name line, the user domain line and the web site line. It is passed to MessageBox.Show with the MS_WAIT-padded title. The null does nothing useful. Message boxes that go through native string APIs probably treat it as the end of the string, so the text after the copyright line may never appear. Where it is not treated that way, it may render as a box glyph. The fix is simply to drop the "\0" and keep the two LineBreak separators that follow it. Nothing else in the layout needs to change.

I don't need to touch the padding or the title. A test could check that the built About text contains no '\0' character and still contains the MachineName and DomainName lines. That is awkward to capture, because the box is modal. Probably the string needs a look from a test that reads it through reflection, the way the Editor helper reaches private fields.